The survey set (tsuikai) result form and several neighbouring forms no longer build against the current shared enums and base form. They refer to enum member names that do not match the definitions in the common and UI libraries. Examples are the result view, point list status, measure mode, face direction, cancel button type and map icon values. The map button handler's override also does not match its base declaration. I want these forms to compile again and keep behaving as before: correct result pages, working remeasure and cancel flows, and the right cancel button on the result screen.

The result form in ObveDex.Mobile.App is built around a few enums. A switch on ResultView decides what the result pages do for the set-difference view. After PointList() the form compares a PntListStatus against a "nothing special" value to decide whether to move on. MeasureMode tracks whether we are measuring normally, remeasuring everything, or remeasuring one point. The designer code sets ButtonCancelType on the form, and the form overrides OnButtonMapClicked from its base. Today these references use names that no longer match the shared definitions: ResultView.Tsuikai, PntListStatus.None, MeasureMode.Remeasure, ButtonCancelType.Add. The override is also declared only protected.

The naming problem is worst in MeasureMode. Another form sets MeasureMode.ReMeasure for remeasuring a whole set, while this form uses MeasureMode.Remeasure for remeasuring a single point. The two differ only in letter case, which is an easy trap. The current names, ReMsrPoint and ReMsrTsuikai, say which kind of remeasure is meant. The other enums likewise have names that describe their meaning: TuiKakusa and SetKakusaR for the result views, and Face1 and Face2 in place of Right and Left.

I am updating the call sites to the current member names. The other option would be to add the old names back to the enums as aliases. I don't want that: it would bring the case-only collision back and leave two names for every value. For the override, C# requires it to use the same access modifiers as the virtual member it overrides. I will make it protected internal override, but I still need to check the base form's declaration so the two really match.

The risk is in the mapping, not the syntax. I have to confirm each mapping keeps its meaning. PntListStatus.Normal must be the value the old None stood for, so that "pntListStatus != Normal" still enters the branch exactly when something other than the plain result comes back. In the other forms, FaceDirectionType.None must replace the old "All" reset of FaceDirection. Setting ButtonCancelType.Prev on this form matches how other result-style forms label their cancel, and the Face2 cancel still needs a check. The remeasure flow must still work end to end. Starting a point remeasure from AllRemeas sets m_ReMsrFlag and switches to ReMsrPoint. Cancelling then returns either to AllRemeas, when the flag is set, or to Normal. The TsuikaiPrmList indexing by m_DispPage inside the TuiKakusa branches stays as it is.

Other files have to move with this one, so the build is consistent: the remeasure selection form, the observation form's face switching and CheckFindOK, and the designer files for the stakeout and target-set forms. A build confirms the names resolve. Tests should pin down the behaviour: the set-difference result page takes the TuiKakusa path, and the status check after PointList() branches on the non-normal values. Cancelling a point remeasure should restore the data and return to the R or L result page depending on the view. Also, starting in AllRemeas should come back to AllRemeas rather than Normal.